The admin password update builds its SQL by pasting the trimmed password and user id into the statement text and doubling apostrophes by hand. Values should go to the database as separate parameters, matching the login lookups, so any characters round-trip exactly.

Right now btnAdmin_Click builds an UPDATE on RX_User by concatenating txtAdminPassword.Text and txtUserId.Text, both trimmed and with every ' replaced by ''. Correctness then depends on that hand-written escaping. The login paths that read adminpass are moving to named parameters in the same effort, so this write path should follow the same pattern. Writes and reads then hand values over the same way. I'll use @Pass and @UserID and pass a SqlParameter array to DB.GetData, the same overload the login code calls. I'll fully qualify System.Data.SqlClient.SqlParameter because this file probably lacks that using directive.

Trim() stays, and the success message is shown exactly as before. An apostrophe in a password used to be stored as a single ' after the doubling, and a parameter stores it the same way. Existing rows should therefore still match. A test should set a password containing an apostrophe for a user id containing one, then log in with those exact values and expect a match.